On the server, the movement guard never learns about a player's connection or the positions the player's validator accepts, so it has nothing to check movement against. It should follow every player from spawn onward. Re-entering server start, for example after a scene transfer, must not leave duplicate validation loops running.

Right now the validator takes its speed limits from `playerMovement.speed`, `jumpController.jumpForce` and gravity. When it starts on the server, it records `lastValidPosition` and `lastValidVelocity` and starts `ServerValidationRoutine`. Nothing passes any of this to `NetworkMovementGuard`, so the guard's per-connection tracking stays empty for this player. I plan to make the guard's `OnPlayerConnected` internal and call it from `OnStartServer` with `connectionToClient`. Where the speed limits are set, I will also hook `OnPositionValidated` so that each accepted position, velocity and grounded flag goes to `RegisterPlayerPosition`, keyed by the connection id. The lambda reads `connectionToClient` only when the event fires, not when it is subscribed, which matters because that hook probably runs before the connection is assigned.

`FindObjectOfType` assumes a guard exists in the scene. I still need to check that it does in every server scene. I also need to confirm that the guard does not register the same player a second time from its own connection handling.

If `OnStartServer` runs again on the same object, a second `ServerValidationRoutine` would start next to the first. Calling `StopAllCoroutines()` before starting it keeps only one running.

A test should log in, move the player, and check that the guard holds the player's latest validated position. It should also do a scene transfer and confirm there is still exactly one validation loop.